The desktop client has no way to reach the server's remote support feature. An administrator cannot see or change whether remote support is turned on, or whether sessions start in view-only or control mode. They also cannot list, add, edit or delete the machines whose screens can be opened, look up a machine's stored password, or start a screen session. Without this, support staff have to go to the machine or use outside tools. The client needs to cover all of this, so that a remote support screen can manage it and open a machine's screen through the server.

The client API module already wraps server endpoints as small typed calls built on ObtenerJson and PostearJson. Rejecting a request with a reason is one example: it posts a DTO to a path and returns nothing. Remote support on the server lives under /api/soporte: config, equipos, boleto and pantalla. Nothing in the module calls these yet, so the new remote support form has nothing to talk to. I follow the existing style and add one thin wrapper per endpoint rather than building an HttpClient inside the form.

Reading and saving the config is a GET and a POST that both return the config DTO. Saving sends the on/off flag and the starting mode as a string ("VER" or "CONTROL" in the form). Saving a machine posts a DTO whose Id is 0 for a new machine. If the password is left as Nothing, the server keeps the existing one. I reuse IdResponseDTO and convert it with CInt, returning 0 when the reply is Nothing so the form can tell that nothing came back. Deleting posts Nothing with Object type arguments, just as a body-less action would. Reading a password is a GET by id. Asking for a ticket posts the machine id and whether control is wanted.

The fiddly part is the websocket address. The viewer connects by websocket, so I build the URL from _urlServidor instead of asking the server for it. I trim the trailing slash. "https:" becomes "wss:". Anything else gets "ws:" plus whatever follows the first colon, which turns "http://host" into "ws://host". A Nothing _urlServidor is treated as "". In that case IndexOf returns -1 and the substring starts at 0, giving "ws:" with nothing after it. That is useless, but it does not throw. The ticket is passed through Uri.EscapeDataString because it goes into a query string.

Tests should cover a few things. UrlPantallaSoporte should turn http into ws and https into wss with any letter case, and should drop a trailing slash. A ticket containing reserved characters should come out escaped. GuardarSoporteEquipo should return 0 when the response is null. The server routes and DTO shapes still need to be checked against these paths.